Several screens empty a panel before redrawing it, and each does it its own way. The entry form disposes every label's font, even one it only inherits from the panel. I want one consistent clearing everywhere, keeping inherited fonts alive and still unlocking the match logo files.

Today the match table loops backwards over tableLayoutPanel1. For each control it keeps the font only if it differs from the panel's font, and the image if the control is a PictureBox. It then disposes all three. The slot forms use a private ViderCreneau that does the same removal and font check for a Panel. The entry form disposes each control and, for labels, the font without any check. That last case can dispose a font a label only took from panel_systeme. I am moving ViderCreneau into calculs as ViderConteneur, taking a Control, so every caller shares one rule. A private helper in one form cannot serve the others.

The helper handles fonts only, not images. So the match table first walks its controls and disposes each PictureBox image while the controls are still present, then calls the helper. That walk disposes Image with no null check, so it probably needs every PictureBox here to hold a logo, and that is worth a look. The trailing Controls.Clear then runs on an already empty panel. A test should check that after a redraw the panels are empty, the logo files can be reopened, and an inherited font still works afterwards.